In the fallback that binds a stick input method taking one optional bool, the code checks `parameter.DefaultValue is bool` and then casts it again in a separate statement. Tidy this into one type test that also binds the value, with no change in behaviour, so the condition is easier to read.

Right now the fallback looks up a public static method named `name` on `inputType` that takes a single bool. The method must return float, and its parameter must have a default value that is a bool. When all of that holds, the code makes a `Func<bool,float>` delegate from the method and returns a closure that calls it with that default. The default is read twice: once by the `is bool` test and again by an explicit `(bool)` cast into `defaultValue`. That is redundant and spreads a single idea over two statements.

I plan to use a pattern match, `parameter.DefaultValue is bool defaultValue`, which tests and binds in one step. The closure then captures the same local as before. Behaviour should not change. A null or non-bool default still fails the condition, so control falls through to the `MissingMethodException`. A test should check that a method like `float X(bool b = true)` gets invoked with true, and that a method whose parameter has no default still throws.